When no controller is listening at the configured address, creating the panel's printer should still succeed and the printer should read Disconnected. Today, mostly under Mono, a refused connection can escape as an unexpected exception or leave stale clients behind. The panel must start cleanly without a controller.

The service's Call helper treats CommunicationException, TimeoutException and ObjectDisposedException as a failed connection. Under Mono, a refused net.tcp connection probably surfaces as a SocketException or an IOException instead. That exception escapes Call and probably breaks Printer construction. I will widen the filter to include both. There is a second problem: DropFaultedClients only discards clients that are not Opened, Created or Opening, but under Mono a client whose connection was lost can still read Opened. It would be kept and fail again on every call. On a connection failure I will drop every client. A server-sent FaultException still drops only the faulted ones, because the service is still there.

There is an edge case. A client still in Created has no channel, and Mono's Abort would try to connect in order to make one, so I skip Abort for that state and only null the client. I do not want to trust State alone to spot a lost connection, since under Mono a client whose connection was lost still reads Opened. For the test, I bind a TcpListener to loopback port 0, read the port, and stop the listener so nothing is listening there. I then build a Printer over SoloPrinterService at net.tcp://localhost on that port and assert that PrinterState is Disconnected. It must not throw.